The "top three" ranking cutoff appears as a bare literal 3 in several places. It is used for star counting and the win check in LevelItem, and for the 70% revive prompt in GetRoadLenght. It should live in one shared named value so the rule can't drift between files.

In LevelItem, m_GetStar gives 4 - m_nRanking bonus stars when the ranking is between 1 and 3. m_IsWin needs a nonzero ranking of at most 3 and m_nFinishFlag == 1. GetRoadLenght triggers the revive window when m_nRank >= 3 at the 70% mark. All three encode the same podium threshold as a magic number. If someone changes one, the others silently disagree. I'll point them all at Comm.RANK_LEVEL_THREE with value 3, so behavior stays identical.

I'm deliberately leaving the "4 -" in the star formula alone. It is related, but it is an offset, not the cutoff, and folding it in would be a separate decision. Note that GetRoadLenght uses >=, so third place still triggers the revive prompt. I keep that comparison as it is. Tests should pin down stars for ranks 0, 1, 3 and 4, with and without the finish flag, and that m_IsWin is false for rank 0 and rank 4.